The client tests only ever drive a single player, so nothing checks that two players on the same board actually see each other. I want a test where a second, independent client joins the same board and the first player's view shows the newcomer's name. Multiplayer presence is core to the game, and today it goes untested.

Today the client test harness starts one page against a freshly started GameServer and walks a new player onto a board. The character-slot step reads the slot from local storage via UserDataManager.StorageManager.Load("userId"). That ties it to the in-process client's state, so it cannot work for a second device that keeps its own data. To get a real second player, I run the ConsoleWebView stub as a separate process. It gets its own XDG_DATA_HOME temp folder, so it acts as a separate device, and its QUESTNOTES_SERVER points at the same server. I feed it lines on stdin and collect its stdout as scripts. I chose this over a second in-process page because the in-process client is probably tied to the process-wide UserDataManager state.

Because of that, the slot id has to come from the Characters script output, matched with a regex on "@0", and not from local storage. The buttonOK lookup also needs disambiguation by its "次へ" caption. Stub path resolution should be shared between the server and the console client. The second process must be killed on dispose even if the test fails, so I wrap it in using. Names get random suffixes so reruns don't collide. The test should pin down that the first page eventually receives a script containing the second player's name.